In the SMS provider setup handler, the local variable that holds the parsed provider has an unclear name, `selectEnJ`, and the summary comment repeats it. Readers can't tell what it holds. It should have a descriptive name, with no change in behaviour.

The `lookupSmsProvider_EditValueChanged` handler turns `lookupSmsProvider.EditValue` into a string and calls `Enum.TryParse` with an out variable of type `SmsProviderEnum`. It then switches on that variable to decide which credential fields to enable, for example Twilio's SID, auth token and sending number. The variable is called `selectEnJ`, which says nothing about what it holds. The XML summary names it too, explaining that a failed parse leaves the enum's zero value and the switch acts on that value. I'm renaming it to `selectedProvider`, which matches what it represents.

This is a local rename only. The out declaration, the switch expression and the summary comment all change together, and I'm reflowing the comment to fit. The TryParse call, the fallback to the zero value and every switch case stay exactly as they are. No other file refers to the local, so nothing else needs to change. Since behaviour doesn't change, the build compiling cleanly is the main check. A test would still pin down that a null or unparsable EditValue falls through to the zero-value case.